The server editor reacts to its own work. When it fills the boxes, the protocol picker or the share-link box, the resulting change events can arrive after it has finished. By then it treats them as user edits. It can re-collect the boxes, rewrite the link, re-parse its own link into the item, or reset the protocol's method or encryption to the first option. Opening or editing a server should change it only when the user actually changes something, and the boxes and link should stay in step without loops.

Right now `Edit` protects itself with one `busy` flag. It is set around `Link()` and around the code that fills the boxes, and `Changed()`, `proto.SelectionChanged` and `raw.TextChanged` all return early while it is true. That only covers events raised synchronously. A text box raises `TextChanged` later, as a posted event, so by the time the handler runs `busy` is already false. Writing the share URI into `raw` then comes back as if the user pasted it: it goes through `ResolveConfig` and replaces `item` with a fresh parse. The filled boxes come back into `Changed()` too and run `Collect()` and `Link()` again. A late protocol selection can run `Collect()`, reassign `ConfigType` and throw away the method or encryption.

I could try to clear `busy` later by posting the reset as well, but that depends on event ordering I don't control. I'd rather make each guard compare content. I keep `busy` for the synchronous case and add `mine`, the link `Link()` last wrote. `raw.TextChanged` ignores text equal to `mine`. `Changed()` returns when every spec shown for the current `ConfigType` has a box whose `Get` value equals `s.Read(item)`, meaning nothing actually differs from the item. The protocol handler returns when the selected kind already equals `item.ConfigType`. Hidden specs are left out of the check, so stale values in invisible boxes don't count. If the user types a value that matches the current state, treating it as a no-op is correct anyway.

A test should open an existing server whose method is not the first option and check that the method and other fields survive loading. It should also check that editing a box updates the link once, that pasting a different link updates the boxes, and that the echo of the editor's own writes does not loop.